The multiplay scene tests (003, MultiPlay) drive the prepare scene, the matching room, room search and the co-op hunt. They never touch four windows players use there. These are the operation's reward list opened from the operation info, the chat phrase picker in the matching room, the chat phrase picker in the hunt, and the operation pull-down in the search dialog. Nothing confirms that these windows open, list their entries, react to a pick and close again. A break in any of them would go unnoticed. The tests should cover each window end to end.

Today the test file's header says what the multiplay jobs cover: the prepare scene's token, ammunition, operations and map files; opening, changing, keeping alive and closing a room; searching; and starting, shooting and rewarding a hunt. None of the steps press the reward button in the operation info, any chat button, or the search dialog's operation button. The placeholder setup on the player side is being extended so these windows can be built. ChatWindow is wired to MultiHuntChatWindow and List_ChatWord to MultiHuntListChatWord, and PullDown to MultiHuntPullDownWindow and PullDownList to MultiHuntPullDownList. The reward list gets a grid of List_Reward blocks. Dialog_Search gains a Button_Operation sending onPullDownOperation, and UIMH_Member gains a Button_Chat sending OnChatButton. Without tests, those wirings are only assumed to work.

I'd fold each check into the existing flows rather than write new tests, because each window needs the state those flows already set up. After the prepare scene loads, I press OperationInfo/Button_Reward and wait for Reward0004, which gives five blocks. Per the setup's description those are the leader's, its clear bonus, the clear's, the first clear's and the drops. Then I press Reward0003's first item to check that the first clear's reward names its card, meaning the label starts with LocalizeName.CardName(101) followed by "(". I use StartsWith so the count or other suffix text doesn't tie the test to details I don't need. Then Button_Close must remove UIRewardInfo(Clone). This probably depends on the seed's operation carrying card 101 as its first-clear reward, so that needs a check.

In the room test, right after OpenRoom, Member00000's Button_Chat should open ChatWindow with at least a Word0001 row. Pressing that row should close the window and put "Let's go!" in the member's Chat/Label balloon. I place this before the condition change so the room is still in its simplest state.

In the search test, after the two leader searches, I reopen the search window. I press Button_Operation and wait for the pull-down's Word0001. Row Word0000 should read "All operations". Picking Word0001 closes the pull-down and sets Label_Operation to "Operation 1". That pins down both the "all" entry ahead of the seed's operations and the write-back to the dialog.

In the hunt test, the member UI may not exist right when the scene object appears, so I run until UIMH_Member(Clone)/Button_Chat is found before pressing it. I pick Word0002 and expect "Thanks!" on R/Member0/Chat/Label. The right-hand view is where I expect the player's balloon, probably because the default handedness is right; this is worth confirming. Doing this after the existing 10.5-second sleep keeps it clear of the wave shooting that follows. The expected phrase strings and row names come from the phrase data. If those rows are ordered differently, the assertions need adjusting.

The rest stays as it is: the API log assertions in the prepare test, the closing check that no "[Exception]" entry appears, and the wave loop. I also update the header comment so it names the rewards, the chat's phrases and the search's operation pull-down as covered jobs.